The licensing state code enum lacks several names that the license manager, the file writer and the tests refer to. Among them are a name for success and one for a wrong master key. There are also no codes at all for outcomes such as an empty license key, a failed serialization, a failed activation, corrupt transfer data or a wrong license file extension. The enum should offer all of these, and existing numeric values must stay unchanged.

The enum currently stops at LicenseFileIsAlreadyInProcess = 47. The new manager code and its tests use a different vocabulary: for example, it returns Valid where the enum says Ok, and it expects WrongMasterKey where the enum has MasterKeyDoesntMatch. I could rename the existing members, but that would break every current caller and could shift what readers of stored or logged names see. I would rather add the caller-facing names as aliases that point at the existing members. That way Valid is Ok and LicenseNotFound is NoDataFoundToLicenseKey, with the same underlying number. Outcomes that have no code yet, such as EmptyLicenseKey, SerializationFailed, ActivationFailed and DataNotFound, get new values from 48 to 56, so nothing already assigned moves.

Aliases have a cost. Any switch over the enum cannot list both an alias and its original, because the compiler rejects duplicate cases. Calling ToString on a shared value returns only one of its names, and which one is not defined. Code that switches on these codes, or that writes them out by name, probably needs a look. A test should check that each alias equals its original, for example Valid equals Ok. It should also check that the new codes 48 to 56 do not collide with any existing value.